The biofeedback value a tracking line shows jumps with every new sample, which makes the feedback hard to follow. Each test of a protocol should have its own smoothing strength, saved with the protocol, and the processed-value line should follow it so that a strength of zero leaves values unchanged. A float also needs to be storable in an integer record without losing any of its bits.

Today this tracking-line class holds only its Type and Flags and can Validate itself. Nothing in it processes incoming values, so the feedback value is shown raw. I'm going with exponential smoothing: the processed value moves toward each new value by a weight of 1/(N+1), where N is the test's smoothing factor. A moving average over a window would need a buffer sized from the sampling frequency. Exponential smoothing keeps just one value and a valid flag. Negative factors are clamped to 0, so weight 1 means pass-through. The first value after a reset seeds the processed value directly instead of easing up from zero. Init takes a sampling frequency but does nothing with it for now. A Main property marks the ProcessedValue line as the one that does the smoothing. ConvertToBinary reinterprets the float's bits as an int. It does not round, so the value comes back exactly.

The protocol classes also need a per-test SmoothFactor and accessors for it. Callers still need a look to make sure they set the weight and call Init with Reset whenever tracking starts. Tests should check these cases:
- Factor 0 returns inputs unchanged.
- Factor 1 moves the value halfway each step.
- A negative factor behaves like 0.
- The first value after a reset is returned as is.
- The float bits round-trip.